The generated LookupUK web service client cannot be used as it stands. The short BatchPostcodeChanges_DataSetAsync call forwards to an overload that takes a user state, but that overload and the handling that raises the completion event are missing. The class-level binding and tooling attributes also need to end up declared once across the partial class. The client should compile and fully support the asynchronous batch postcode changes call, so that PostcodeService can run against a SOAP endpoint, including in tests.

This part of the partial LookupUK class ends with the three-argument BatchPostcodeChanges_DataSetAsync. It passes null as user state to a four-argument overload that does not exist here. There is also no callback that turns the base class's InvokeCompletedEventArgs into the typed event. So the async batch changes operation is unfinished. I'm adding the overload with the usual generated shape. It lazily creates the BatchPostcodeChanges_DataSetOperationCompleted SendOrPostCallback, then calls InvokeAsync with "BatchPostcodeChanges_DataSet" and the postcodes, account code and licence key. The matching private handler raises BatchPostcodeChanges_DataSetCompleted only when there are subscribers. I still need to check that this field, the event, its handler delegate and BatchPostcodeChanges_DataSetCompletedEventArgs are declared elsewhere in the class. Other parts are being fixed so that the event names match what the handlers invoke.

This part also carries the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and the WebServiceBinding with Name "LookupUKSoap" and Namespace "PostcodeAnywhere2". Attributes on a partial type are merged across all its parts. If another part declares them too, single-use attributes such as DebuggerStepThrough would be duplicated and the build would fail. I'll probably keep them on one other declaration and drop them here. I need to confirm that the binding namespace survives in that other part, because the SOAPAction header is built from it.

A test should drive PostcodeService through the real proxy against a loopback endpoint. It should check that the request's SOAPAction starts with "PostcodeAnywhere2/ByPostcode" and carries the postcode and account code. It should also check that success and error responses map correctly, so that moving the binding attribute does not silently change the wire format.